Some names in the frame foveation hook code are misleading. The detour callback is called `AfterSetup`, but it actually replaces the render feature's add-render-passes call. The helper that looks up a field's offset inside an IL2CPP value type has a name that suggests it returns the field's value. The cameraData offset is stored in a one-letter local. I want these renamed so the hook reads correctly. Behaviour must not change.

The hook class keeps a static `Callback` delegate that points at a method named `AfterSetup`. The native detour calls it with an instance, a renderer, a `RenderingData` pointer and a method pointer, which is the shape of an add-render-passes call rather than a post-setup step. The helper `ValueField<T>` runs the class constructor, asks IL2CPP for the field by name and gives back an int used as an offset. The name makes it sound like it reads the value. In `Install`, the result for `cameraData` goes into `r`, which hides the point of the nearby comment: the camera and xr offsets are the cameraData offset plus the nested `CameraData` field offsets.

This is purely a rename. `AfterSetup` becomes `AddRenderPasses`, and the `Callback` initializer has to be updated to match. `ValueField<T>` becomes `ValueFieldOffset<T>`. The local `r` becomes `cameraData`. I could rewrite the comment instead, but a descriptive name makes the offset arithmetic explain itself, so the existing comment stays as it is. All of these are private or local. The three call sites in `Install` are the only uses of the helper I know of, but a project-wide search should confirm nothing else calls `ValueField` or `AfterSetup`, including by reflection or string. The delegate still lives in the static readonly field, so its lifetime relative to the native pointer does not change.

A test only needs to confirm the build succeeds and that the hook still installs. It should also check that `cameraOffset` and `xrOffset` come out with the same values as before, showing the offset sums are unchanged.